The mandatory-update path keeps an extra copy of the prepared update result just to hand it to the installer after shutdown. That makes the code noisier than it needs to be. It should be simplified so that behaviour stays exactly the same. After the app closes, the same prepared update must still be installed.

The mandatory-update branch works like this today. It shows the "A atualização obrigatória foi preparada" message, then copies `res` into a local `atualizacaoPreparada`. It schedules a delegate through `App.AgendarAcaoAposEncerramento` that calls `AtualizadorService.IniciarAtualizacaoPreparada` with that copy. Finally it calls `Shutdown` and returns true.

The extra local adds nothing. C# lambdas capture the variable itself, not its value, so the copy would only matter if `res` were reassigned after the delegate is created. After that point the method only shuts down and returns, so nothing reassigns it there. I still want to check two things in the rest of the method: that `res` is not a loop variable and is not written by some other closure. If either were true, the copy would be doing real work.

Passing `res` straight into the delegate is the smallest and clearest change. The installation still runs only after shutdown, for the reason the existing comment gives. Nothing else needs to change. A test, or a manual check, should confirm that after a mandatory update the scheduled action still receives the same prepared update object.